The combo box change handler on the violin plot form reaches every control through accessor calls whose names don't agree: most use a `GetComboBox56()`-style method, and a few use a `get_MethodComboBox()`-style one. This makes a long dispatch routine hard to read and search. It also hides which control a branch is about behind an extra layer. I want the handler to refer to each combo box, list box and panel by its plain control name, so the routine reads as ordinary WinForms code. What each selection writes into the plot settings must stay exactly as it is today.

The handler casts the sender to a ComboBox and runs a Select Case on its Name. Each Case compares against the Name of a control fetched through an accessor. Examples are GetDropDownDensitySmoothType(), GetComboBox49() and GetPanel88(), along with a handful of get_ forms: get_MethodComboBox(), get_ColorComboBox(), get_GroupsListBox(), get_PaletteComboBox() and get_ScaleComboBox(). Most matching branches copy SelectedIndex into a field of _violinPlot. A few branches do more: they toggle a panel's Enabled state, remap an index, or adjust the error bar controls.

The problem is readability, not behaviour. Every control name appears wrapped in a call, often twice per branch, once for the Name and once for the SelectedIndex. The two naming styles for the accessors make it unclear whether they differ in any way. Referring to the controls directly removes that noise. A search for ComboBox49 then lands on its real uses.

I'm choosing direct member access over an alternative the code hints at, which is a lookup table from control to setter. The branches are not uniform. ComboBox14 and ComboBoxSlot52 toggle Panel88 and PanelSlot46. ComboBox49 has a per-input-type remapping for PlotKind.Second. ComboBoxControl28 pushes a value into ComboBox62 under the _errorBarDepth guard. ComboBoxControl2 and ComboBoxControl3 mirror axis 0 into axis 1. A table would split this logic apart for little gain. Keeping the Select Case and only swapping the accessor calls for the control names keeps the change mechanical and easy to review.

The edge cases all concern keeping the logic unchanged. The MethodComboBox and ColorComboBox branches still read _bpLabIndexMap at GroupsListBox.SelectedIndex + 1, so an empty selection still reads entry 0. The Select Case still matches the first Case whose Name equals the sender's, in the same order. Anything that matched nothing still falls through to the redraw. In the ComboBoxControl28 branch, setting ComboBox62.SelectedIndex probably re-enters this handler. That re-entry must still see _errorBarDepth at 1, so the assignment order and the savedDepth handling must come through untouched. The ComboBox49 remapping keeps its two inner Select Case blocks, and an out-of-range index still leaves GLabSymDisplayType as it was.

Beyond this routine, the form's other partial class needs a look. Each control must be reachable under these exact names: ComboBox56, GroupsListBox, Panel88, PanelSlot46 and the rest. If they are only exposed through the accessors today, the declarations have to be adjusted. Other handlers on the form probably use the same accessor calls and should be converted in the same way for consistency. Once nothing calls them, the accessor methods can go. I'll check for external callers before deleting any of them.

A test should pin down that each combo box still writes to the same property: for example, ComboBox63 to PTile.Seg(5).Shape and ComboBox1 to DataLabelPosition. It should check that Panel88 and PanelSlot46 are disabled exactly when their width source is 0. It should cover the ComboBox49 mapping for both the summary-style input types and the others under PlotKind.Second. It should confirm that error bar types 3 and 4, with center type 0, still select entries 0 and 1 in ComboBox62. Finally, it should check that ArrangeErrorBarControls runs only when the depth is 0.